The result export in the editor has three problems. First, exporting a result with no rows to Excel fails, because the data range would run from row 2 back to row 1. Second, when an export fails before Excel is shown, a hidden Excel process stays running. Third, the CSV export escapes fields inconsistently. The first field backslash-escapes quotes, and later fields backslash-escape commas. Neither matches how CSV readers parse quoted fields, so values that contain quotes or commas come back corrupted.

The wanted outcome: empty results still export their header row, a failed export leaves no stray Excel running, and every CSV field doubles its quotes inside the surrounding quotes.

Today the Excel export writes the header array to row 1. It then always writes `sData` to a range from row 2 to `Rows.Count + 1`. With zero rows that range ends at row 1 and the array is 0 by n, so the write fails. I'll guard only the data write with `Rows.Count > 0` and leave the header write as it is. That way an empty result still produces a sheet with column names.

In the catch block I'll quit `ap` when it exists but is not yet `Visible`. A visible instance is one the user already has, so I must not quit it. A failure after `Visible` is set leaves Excel open as intended. The `ap != null` check covers a failure during creation. The same two fixes apply to the other export window, which mirrors this code. I'll keep the two in step.

For CSV, the header loop and the row loop both branch on the first column. The first column replaces `"` with `\"`, and the rest replace `,` with `\,`. Since every field is already wrapped in quotes, commas need no escaping at all. The only thing a CSV reader needs is each inner quote doubled. I'll apply `Replace("\"", "\"\"")` in all four spots. I'll keep the branch itself because it still decides whether to write the leading comma.

Tests should pin down the exact CSV text. One case is a result column whose values contain a quote and whose other column contains both a comma and quotes. Another is a table-detail export where a column name contains a quote. The zero-row Excel path and the Quit path probably need a manual check, since they depend on Excel being installed.